The test file has two lookup helpers that do the same thing. One finds an entity by its "Name" and the other finds one by its "Class", and apart from the key they are line-for-line copies. That duplication means any change to how entities are matched has to be made twice, and a reader has to check both to see that they agree. I'd like a single lookup that takes the property to match on. Every existing assertion should keep checking exactly what it checks today, and the lookup should carry a short note explaining what it returns.

There are two static helpers, `Find(ArrayList Entities, string Name)` and `OfClass(ArrayList Entities, string Class)`. Each walks the entity list as Hashtables and returns the first one whose value under a fixed key equals the argument, or null if none matches. The only difference is the key, "Name" in one and "Class" in the other. The assertions lean mostly on `OfClass`: box, rsphere, cylinder, sphere, hinge and rlight. `Find` is used once, to resolve the box's "Body" reference to the body entity.

The cleanest fix is to fold both into one `Find(ArrayList Entities, string Key, string Value)` that compares `(string)e[Key]` to `Value`. I considered keeping `OfClass` as a thin wrapper over the general lookup. That would still leave two names for one idea, and the call sites read clearly enough with the key spelled out. I also considered a predicate-based lookup. That is more flexible than anything these tests need, and it would make each call longer without adding anything. A doc comment naming the keys in use, "Name" and "Class", tells the reader what the key argument means.

Behaviour has to stay identical. The cast `(string)e[Key]` returns null when an entity lacks the key, and the `==` against a non-null value is then false, the same as today. Both old helpers returned the first match and fell back to null, and the merged one does too, so a missing entity still surfaces as a null passed into `Translation` or an index. That is the same failure mode the tests already have. Ordering matters for classes that occur more than once, since only the first match is returned. Keeping the same iteration order keeps the same entity chosen.

Every caller has to change. Each `OfClass(Entities, X)` becomes `Find(Entities, "Class", X)`, and the body lookup becomes `Find(Entities, "Name", (string)Box["Body"])`. That includes the cylinder lookup that appears twice, once for translation and once for scale. The rest of this file's body probably needs a look for further uses of either old helper, because anything left over will fail to compile once they are gone. Since no other code file is involved, the helpers are private to these tests and nothing outside depends on them.

No new test is needed, because the existing assertions are the specification here. They must still pin the box's translation, scale and red material, and the body's position. They must still pin the small sphere parented to the box at its offset, the cylinder and servo sphere placements, the hinge location, and the light's position and parameters. If they all pass unchanged after the switch, the merge preserved meaning.